Binary data such as file Write payloads and event EventIds goes to the server as strings through a byte-to-character mapping, and unsigned 64-bit values are cast to signed. Servers expecting ByteString or UInt64 then reject or misread these arguments. Native ByteString and UInt64 variants are wanted.

The P/Invoke class for the native library has setters for Int64, Double and String, and getters for Int64 and String. It has no ByteString entry points and no unsigned 64-bit setter. Callers therefore map bytes to an ISO-8859-1 string for file data and EventIds, and cast ulong to long for the file position. The argument reaches the server with the wrong OPC UA type, and getting a string back is probably fragile around embedded NULs. I add imports for GarlavexUa_Variant_SetUInt64, GarlavexUa_Variant_SetByteString and GarlavexUa_Variant_GetByteString, using the same library and calling convention as the existing entries.

The ByteString setter marshals the array in with an explicit length. The getter returns a pointer and a length as out parameters, so the managed side has to copy the bytes, which leaves pointer ownership on the native side. A return of 0 from the getter means the variant is not a ByteString. A zero or negative length must give an empty array. The Variant wrapper and its callers switch to these calls. The file test with an embedded \0 pins down that the data survives a byte-exact round trip.